Hair strands render with the wrong curve. The two middle control points passed to SetPosition do not end up in the same frame as the root and tip, so a hair's bend does not follow its direction. Also, the direction passed to SetPosition takes effect only on the next call. All four points should be given in the same scene coordinates, and each hair should bend correctly along its own direction at once.

updatePoints builds rotationMatrix from -directionAngle and expects hairpointsDel to hold points in a local frame: origin at the root, x along the hair. The comment's example has root (10,10) and tip (13,14) giving an end point of (5,0). But the loop copies hairPoints[i + 1] as is, in absolute coordinates. The second branch, the one with yerr and picNo, does the same, and there the end point is then overwritten with (hairlength, 0), so the frames mix. The caller hides this by passing control points already in local form, (0.25L, ±bend·L), next to an absolute root and tip. SetPosition also calls updatePoints before it assigns GeneralDirection, so the angle comes from the previous direction. Its doc comment says as much.

I'll make both places subtract hairPoints[0] and apply rotationMatrix, so every point goes through the same transform. In the second branch I still need to check that rotationMatrix is already computed at that point. I prefer this to keeping local input at the caller: the angle depends on GeneralDirection, so callers can't know the local frame, and mixed frames in one call invite mistakes. In SetPosition I'll assign GeneralDirection before updatePoints. The grow code then has to pass absolute points: root plus unit·0.25L or unit·0.75L, plus a sideways offset perpendicular to unit. Other SetPosition callers probably need the same look.

Tests should pin down a few things. The tip example should map to (5,0). With a diagonal direction, the side-offset control points should come out at local y = ±bend·L. A SetPosition call with a new direction should use that direction right away.